In the SYBERIX logistics code, the parsed reply from the rto-do submission is held in a variable named `obj`, and so is the error array (`array`). These names say nothing about what they hold. The same generic `obj` name appears elsewhere in the module, including for a find-and-replace dialog. The result is that the order-submission logic is harder to follow than it should be. The variables should have names that describe their contents, and the code should behave exactly as it does now.

In the order submission, the code posts JSON to the rto-do endpoint and parses the reply with JObject.Parse into `obj`. When `ret` is "0", it adds up ProductPrice per line (not multiplied by quantity) and weight times quantity. It reads `data` as PostAccountId, builds a LogisticsResult2 and marks the order submitted. In every other case it appends each entry of `err_arr` to the message with no separator and formats ErrorMessage as "msg:errors". None of this is wrong. The trouble is that `obj` and `array` make every access read as generic. In the same module, `obj` is also used for a FindAndReplace window, which adds confusion.

I am doing a pure rename. `obj` becomes `response` and `array` becomes `errors`. I considered deserializing into a typed DTO, or pulling the ret/msg handling into a shared helper, since the tracking-number lookup repeats the same pattern. I decided against both for now. Each would change how missing or null fields behave, because `Value<string>()` on an absent key currently throws and is caught. A rename keeps every semantic the same, including the no-separator join and the price sum that ignores quantity, which I am leaving alone here.

The same rename belongs in the tracking-number query, where the parsed reply also becomes `response`. The dialog variable becomes `window`. No signatures or behavior change. A test should pin the current outputs: on success, the freight, weight and PostAccountId; on failure, the exact ErrorMessage format. Both should come out the same before and after the rename.